Component lookups across the game scripts go through the untyped GetComponent(typeof(X)) call followed by a cast. It is verbose and hard to read, and a wrong cast only fails at runtime. Lookups should use Unity's typed form consistently in the menu, player controllers, enemies and explosion scripts, with behaviour left unchanged.

In MenuScr's Start and in the options-save path, the Music object's AudioSource and MusicScr are fetched with GetComponent(typeof(...)) and a hard cast. The typed generic GetComponent<T>() returns the same component already typed, so the cast and the typeof argument go away. The hard cast and the `as` form used in the other menu script both differ from the generic call only when the component is the wrong type, and here the type requested is the type wanted. Found-but-missing cases behave the same: a null result still throws on the next member access, as it does now. So a missing "Music" object, or a missing AudioSource or MusicScr on it, still breaks Start the way it does today.

I am keeping this to a mechanical swap and not adding caching or null checks, so that behaviour stays identical. The same pattern is in the controller scripts, BoomScr and Enemy2Scr, including the GetComponentInChildren<Renderer> calls, so I am converting those together. Instantiate casts are a separate matter and stay as they are. Probably a test only needs to confirm that the menu still sets msc.volume and MusicScr.sv from the saved values.